The audio settings page no longer matches the shared enums after they were renamed. Device-type filtering and the help link use old member names, so the page stops compiling. The audio-output help button should open the audio outputs help topic, like the other settings pages do.

This view model splits AudioOutputDevices into ASIODevices and WaveOutDevices by comparing DeviceType against AudioDeviceType.AudioDeviceASIO and AudioDeviceWaveOut. HelpCommand builds its link from ResourceType.ProAudioHelp. Those enum members have been renamed. AudioDeviceType now uses plain ASIO and WaveOut. ResourceType has moved to a consistent Help-prefixed scheme, the same one used on the MultiTracks, VelreRel, APlay, sync and media pages (HelpMultiTracks, HelpSyncing, HelpMediaManagement and so on). Because of the renames this file no longer builds.

The fix is to point both filters at the renamed device types and point the help link at ResourceType.HelpAudioOutputs. I could add aliases to keep the old names, but every other page is moving to the new ones, so aliases would only leave two spellings in place. The filtering logic itself stays the same. Other users of AudioDeviceType elsewhere probably need the same update, so they still need a look. A test should check that ASIO and WaveOut devices each land only in their own list, and that HelpCommand asks the web source provider for the audio-outputs help resource.